When the camera moves, the terrain tiles are meant to keep their look: each visible tile should take the variation of the tile one camera step along, and only tiles with no source on the map should get a new random variation. This works for one direction of movement, but in the other three the terrain reshuffles. Tiles read from the wrong source, and the results land in the wrong cells. Moving the camera should look the same whichever way it goes on each axis, so that the ground does not flicker or change under the player.

The camera-movement copy in cMapPresenter, terrain_CopyTerrainVariationsFromCameraMovement, has a branch for each combination of movement signs. The branches that walk an axis backwards compute a reversed index, adjustedY = mTilesOnShowY - 1 - y, and in the same way adjustedX, which is probably set in the outer loop. They do this so that copying in place never overwrites a source tile before it is read. The reversed index is only half used, though. The y-reversed branch looks up y + adjustedY, which ignores aDifferenceY. The x-reversed branches look up mTilesOnShowX + aDifferenceX, a constant column that ignores x. All three branches then write into mTileData[x, y] and not into the reversed cell, so the reverse walk protects nothing, and the values go to the wrong places.

The rule I want is the same one the forward case follows. The cell written takes the variation of that cell plus the camera difference. In the reversed branches, both the lookup and the write must use the reversed index on that axis: getTileSafe(adjustedX + aDifferenceX, adjustedY + aDifferenceY) and mTileData[adjustedX, adjustedY], mixed with the plain x or y on a forward axis. I am keeping the four-branch shape and not collapsing it into one loop that reads from a copy. The order of the walk is what makes the in-place copy correct, and all it lacks is consistent indexing.

On edge cases, when a source falls off the map, getTileSafe returns null and the tile gets cUtil.randomFloat(0.0f, 1.0f). That behaviour stays as it is. The reversed walk matters when the difference is negative, because the source then has a lower index than the target, so the higher indices must be filled first. I should still check that each branch's sign test matches the direction it walks.

A test should cover all four sign combinations. It fills a grid with known values such as x * 10 + y, shows 3 by 3 tiles, moves the camera one step each way, and asserts that every cell holds the value from one step along. It should skip the cells whose source is off the map, since those are random.